The settings form talks to the local Chestny Znak module by building its own HttpClient for each call. It assembles the status and init URLs, the Basic auth header and the JSON token body inline. Other parts of the program that need the same module now have to repeat all of that and keep it in step. The form should go through a single shared way of reaching the module. The status check and the init call must keep their current requests and time limits, so the settings form behaves exactly as it does today.

Right now the status check creates a fresh System.Net.Http.HttpClient with a 10 s Timeout. It trims a trailing slash from localModuleUrl and sends GET to /api/v1/status. Init does the same with a 30 s Timeout. It builds a Basic header from the UTF-8 bytes of "username:password" in Base64, serializes an anonymous object holding token with Newtonsoft, and POSTs it to /api/v1/init. A timeout or connection failure throws, and the surrounding try catches it. The response handling after the call reads the content and branches on IsSuccessStatusCode.

A shared client class in the Config namespace now owns all of this. It trims the base URL in its constructor and takes the timeout there. GetStatusAsync sends no Basic header, and InitAsync builds the {"token": ...} body. The verification mode uses the same class, so the form should use it too instead of keeping a second copy that could drift apart. I keep a new client per call, as before, with the same 10 s and 30 s limits. That way the timeout behaviour and the exception path into the existing catch stay as they are. The status call passes null for username and password, because status has never needed credentials.

Some edges need care. The constructor guards a null URL by using an empty string. Init now sends through the private NewPost helper, and I still need to check that it attaches the Basic header the old code built, and that it sends the body as UTF-8 application/json. Tests should pin down the exact paths, that the trailing slash does not produce "//api", that init sends the Authorization header only when it is supposed to, the JSON body shape, and that the status request carries no auth. Everything downstream of the response object stays untouched.